The delivered-invoice total and the paid-invoice total on this accounting entity are wrong whenever more than one invoice tracking record exists: they show only the last record's amount. Both totals should reflect the sum across all tracking records, so reports and balances stay correct.

Right now the getters for the delivered total and the paid total loop over FaturaTakipleri, but each pass assigns ftt.Tutar (or ftt.OdemeTutari) to the backing field instead of adding it. So the field ends up holding only the last item's value. I need accumulation. But if I switch to += on the backing field as-is, every read of the property adds the amounts again on top of the previous result, so the total grows with each access.

To avoid that, I reset teslimEdilenFaturaToplami and odenenFaturaToplami to zero before looping. I only reset when FaturaTakipleri has items, because with an empty collection the getter should still return whatever the field already holds, which is probably set elsewhere through a setter or loaded from storage. A test should check that the sum is correct for several records, that it stays the same when the property is read twice, and that with no records the stored value is still returned.